Resuming an interrupted room match from the result screen should rejoin in the right role. Today the code picks the owner or joining role by names that no longer match the room connect controller's mode values. Recovery should use the current owner and visitor modes again.

At present the result animation agent calls PrepareRoom with eMODE.MAKE_ROOM when BattleRecoveryInfo.is_owner is true and with eMODE.JOIN_ROOM otherwise. The RoomConnectController mode enum now uses OWNER and VISITOR. Other callers are moving the same way: the my-page battle item goes from OTHER_PLAYER to VISITOR, and the title recovery path goes from PLAYER to VISITOR with OWNER kept for the owner. So this call site is out of step with the enum, and it has to follow or the recovery path breaks. The fix is to map is_owner to OWNER and non-owners to VISITOR. The rest of the call stays as it is: the rule read from PlayerPrefs and cast to eRule, the room ID and the friend-watch permit.

WATCHER stays a separate mode elsewhere, so I should not fold watchers into VISITOR here. A test should check that an owner recovery passes OWNER and a non-owner recovery passes VISITOR. Other references to the old mode names probably still need a look across the project.